The rule for dropping the leading "/root" from a category path is written out twice in the categories service. It appears once where stored paths are built and once where a category complex type is built from its path and name. Both copies must stay identical or lookups will stop matching stored paths. I want that rule defined in one place, with no change in behaviour.

Right now the same inline conditional appears twice: if the path starts with "/root/" under ordinal comparison, it keeps the substring after "/root", and otherwise it returns the path unchanged. The first copy normalizes a path before the CategoryID is looked up, under a comment explaining that "/root/A/" becomes "/A/" and "/root/" becomes "/". The second copy sits inside the builder that appends EscapeCategory(name) and calls GetCategoryIdByPath. If someone edited one copy and not the other, stored paths and resolved paths could drift apart.

I'll pull the expression into a small private static helper and document its examples there, so each call site just says what it means. I'm keeping the logic exactly as it is. The check stays on "/root/" with the trailing slash, so a path like "/rootless/" is left alone, and a bare "/root" without a slash also passes through unchanged. The ordinal comparison stays too. Tests should pin down "/root/A/" → "/A/", "/root/" → "/", "/A/" unchanged, and "/rootx/" unchanged.